The enemy manager is harder to read than it needs to be. Locals and parameters have vague names like `o` and `str`. Null checks on scene objects use a double negation. A singleton is reached through its generic base type instead of its own name. A numeric cast does nothing. Other scripts are being tidied the same way, and this class should match them. The goal is clearer code with the same behaviour: the same spawned enemies, the same renderer toggling per scene, and the same energy and prod amounts from damage and destruction.

Right now the spawn paths in this manager load a prefab into a local named `o` and instantiate it into `obj`. `ProdScene`, `PurchaseScene` and `StatusScene` guard `obj` and `spore` with `!!obj` and `!!spore` before switching their renderers on or off. The appear path plays its sound through `SMonoBehaviour<SoundManager>.Instance.PlaySE(4)`. `OnDamage` and `OnDestroyed` take the enemy table key as a parameter named `str`, and `OnDestroyed` wraps the parsed percentage in a `(double)` cast. None of this is wrong. It just makes a reader stop and work out what each piece means.

The plan is to rename without changing meaning. `o` becomes `prefab` in both spawn paths, and `str` becomes `enemyKey` in both damage methods, since it is the key passed to `DM.TableEnemyAt`. These are local and parameter names, so no caller changes. For the null checks, a UnityEngine.Object used in a condition already goes through Unity's bool conversion. That conversion treats destroyed objects as false. `!!obj` applies that same conversion and then negates it twice, so plain `obj` gives the same result, including for an object that was destroyed but not yet nulled.

For the sound call, `SoundManager.Instance` reaches the static `Instance` that `SoundManager` probably inherits from `SMonoBehaviour<SoundManager>`. I still need to confirm that `SoundManager` really derives from that base. If it exposes its own `Instance` instead, the shorter form would reach a different member. The other scripts being tidied already make the same switch for `SoundManager`, `DataManager`, `ExplainManager` and `StatusObject`, so this keeps the style consistent. The other option the code suggests is caching the instance in a field, as is done for `DM`. That would add state for a single call, so I'm not doing it.

The cast in `OnDestroyed` needs a careful look, because arithmetic precision is where a cleanup could quietly change results. `float.Parse(...)` divided by `100.0` already promotes the float to double before dividing. Removing the explicit `(double)` therefore gives the same value, and the rest of the expression stays in double. `OnDamage` keeps its float math unchanged. Both methods still return 0 when the table row has fewer than 8 columns, and `OnDamage` still returns 0 when `Global.isTwoParamater` is false. Both still divide by `attackCnt`, so zero stays the caller's problem, as the doc comment already says.

A test should fix the numbers before and after the change. `OnDamage` with a column value of "20 10", energy 500 and 4 attacks should return 25, as the comment states. `OnDestroyed` should return the second percentage of prod divided by attackCnt, as a double. It should also check that a short row yields 0 and that neither method is affected by the parameter rename. For scenes, one check should show the renderers turn on in `ProdScene` and off in the other two. A second should show that a destroyed or missing `obj` or `spore` is skipped without an exception, which confirms the simplified condition behaves like the double negation did.